When a league table row is reused for a team that has played no games, it still shows the previous team's figures (games, wins, draws, losses, goal difference, points) instead of zeros. The table should show each team's own figures, zeros included, so standings are not misread.

LeagueRow.populateRow always writes the row number and team name. The other fields are written only when the value is positive, and goal difference only when it is non-zero. A reused row keeps whatever text an earlier team left there. The fix I favour is to write every field unconditionally. I could instead reset the fields to "0" before the guarded writes, but the guards have no purpose that I can find. Writing the values directly also covers negative goal differences and zero counts in the same way.

The league test should pin this down. It takes the "Home Team" row after results have been saved and populates it again with a fresh LeagueStat("Home Team"). Then it checks that the LeaguePanel dump shows P, W, D, L, GD and Pts all as "0". Other callers of populateRow probably still need a look, in case any of them relied on the old keep-the-text behaviour.